The conversion helpers that turn a Point3d or Vector3d into a ModelingPoint carry explicit (double) casts on every coordinate. These casts add noise and are inconsistent with the reverse conversions next to them. The helpers should read as plain coordinate copies with unchanged behavior.

In UcsModelingSession, P(Point3d) and V(Vector3d) build a ModelingPoint from X, Y and Z, casting each one to double. The reverse helpers, P(ModelingPoint) and V(ModelingPoint), pass p.X, p.Y and p.Z straight into the Point3d and Vector3d constructors with no casts. The casts look redundant, probably because the Point3d and Vector3d components are already double, which would make each cast an identity conversion. I still need to confirm that type before dropping them. If any component were float or decimal, removing the cast could change which overload is picked or stop the code compiling.

I am only removing the casts so that all four helpers read the same way. I am not restructuring Matrix or the other helpers. No callers need to change because the signatures stay the same. A round-trip test is enough: Point3d to ModelingPoint and back, and Vector3d to ModelingPoint and back, each keeping X, Y and Z exactly equal, including negative and fractional values.